The player controller in PlayerScript is hard to read. It is full of throwaway locals with meaningless names like go, mult2, dist2, n, n2, n3 and posArr. It also has temporaries that are assigned and then returned at once, a go variable that is declared and never used, and a doAdd flag that is always true. A reader keeps having to decode these to see what the movement, camera shake, water timer and death code actually do. I want this code tidied so that the names say what the values mean and the dead scaffolding is gone. Gameplay behaviour must stay exactly the same.

The script works, but several methods hide their meaning behind placeholder names. FixAcceleration stores the rotated vector in fixedAcc only to return it. UpdateEye assigns a Vector3.Lerp result to lerpVal and then copies it into the pupil's localPosition. SetDirection does the same with a Slerp into newDir. UpdateShadowHolder calls the Projector it finds go, which reads as if it were a GameObject. The movement update declares GameObject go = gameObject and never uses it. It also sets bool doAdd=true and never changes it before checking it, so rb.AddForce always runs.

None of this is a bug. The cost is that a reader has to trace every temporary to learn that it carries nothing. My aim is pure renaming and inlining, with no change in behaviour. I prefer this to restructuring the methods, because the tuning comments nearby (the 10% pupil ease, the 0.9 slerp factor, the 0.5 to 1.5 sensitivity mapping) describe exact numbers. Keeping the same expressions in the same order keeps those comments true.

For the one-use temporaries, I inline the expression directly into the assignment or return. That covers fixedAcc, lerpVal, newDir and camOffset. For camOffset, UpdateCameraNormal reads cameraOffset's components directly, since the copy was just a Vector3 value taken at the top of the method. Where a value is reused, or where its name carries meaning, I rename it instead. mult2 becomes sensitivityMult. dist2 in StartCameraShake becomes maxDist, because it is both the early-return cutoff when dist > 5 and the upper bound of the two ScaleTo calls. In the in-water countdown, n, n2 and n3 become seconds, fraction and tenths, which is what Floor(leftTime), leftTime minus that, and Floor(fraction*10) compute. posArr becomes deathSounds. In UpdatePowerup, PlayerScript.PowerupMode.None can drop its redundant qualifier, since the enum is nested in this class.

For doAdd, I remove the flag and call rb.AddForce(velocityToAdd2) unconditionally. I need to check that nothing between the declaration and the old if wrote to doAdd. The lines in between only run the downward raycast and possibly zero velocityToAdd2, so the force call stays effectively unconditional as before. That zeroing branch must stay exactly as it is. The unused go in the update can go outright, because its only effect was a gameObject property read.

I should watch for name clashes when I introduce new locals like seconds, fraction, tenths, maxDist and shadowProjector. Each sits inside a single method's block, but I still need to confirm that none of them shadows a field of PlayerScript or BaseGO. Otherwise a later edit could quietly bind to the wrong thing. No other file should need edits. All the renamed items are method locals, and the public signatures of StartCameraShake and the others stay the same.

For verification, there is no behaviour to assert that differs, so a test should pin down the existing outputs. StartCameraShake should return early past distance 5 and scale amt and time linearly down to 0 at that distance. The water HUD should still show whole seconds and tenths separately for a given leftTime. The applied force should be zero when the raycast branch clears it. Beyond that, a play-through to check that movement, eye drift, face turning, shadow placement and death sounds feel unchanged is the practical confirmation.